The background update of child quotes has three problems. When an error occurs, the worker rethrows it, so the failure crashes or vanishes instead of being reported to the user in the status box. Line item masters can be added to the child quote twice when the deferred-screens quote repeats IDs that are already queued. The temporary form passed to the PK update is never disposed. All three should be fixed so updates report errors cleanly and do not duplicate work.

Right now the catch block in the worker does `throw exc`. That loses the original stack trace, and on a background thread it most likely takes the process down or ends up nowhere the user can see. Other messages already go to the user by setting m_sCurrentMessage and dispatching UpdateStatusTextBox onto tbStatus's dispatcher, so I'll do the same with a newline plus exc.Message. The finally block still runs either way. I'm choosing to swallow and report rather than rethrow, because nothing above this thread can catch it usefully.

In the deferred-screens loop, every lim is added to childQuote and recorded in oHashIDsToUpdate. But the hash can already contain that LineItemMasterID, either from earlier processing or because it repeats across deferred quotes. Then AddLineItemMaster runs twice and the later per-line-item loop probably handles the item twice. Checking Contains and skipping the item keeps the quote and the hash consistent. The WinForms Form that goes to RunUpdatePK is created and never disposed, so a using block fixes that once the call returns. A test should cover three cases: overlapping IDs end up with a single line item master in childQuote; an exception inside the worker shows its message in tbStatus; the update still finishes normally when there are no duplicates.